The key window calls the new-symmetric-key calculation while the current key and Z1 are still being typed, and with a missing or incomplete key that call probably throws. It should instead give no result until both values are complete 16-byte inputs. The LMN test class should cover that case, and its teardown should release the meter's serial stream rather than leaving it open.

`SymKeyCalculation.Calc` passes both arguments straight to `Aes128.Cmac`, and its doc comment assumes both are 16 bytes. The key window calls it on each edit, so it probably sees null or short arrays, and the CMAC call likely throws. I could guard in the window, but then every caller would need the same check. So I put the check in `Calc` itself: if either argument is null or not exactly 16 bytes, it returns null, and the doc comment says so. Null covers both the empty case and the part-typed case. In the test that already checks the known CMAC vector, I add an assertion that `Calc(null, z1)` is null. A case with a wrong-length key would also be worth adding.

In the same test class, `Start` creates the `SerialMeterCommStreamAsync` as a local. It is handed to a background thread that runs `meter.Serve`, so the cleanup method has no way to close it. I move it into a static field next to `device`, and cleanup disposes it after the device is disposed and socat is killed. The serve thread swallows exceptions, so the dispose should end that thread without failing the run.